When a client is looked up by RIF on the sales form, the client's id is lost, so the invoice does not carry the client that was just found. The printed sale listing also runs too wide at its current font size. Both should work.

When the lookup finds a row, it fills the form in a fixed order: lblidcl gets Val of cid first, then TxtRif gets the trimmed, upper-cased crif, then the name, address and phone. Writing TxtRif.Text probably fires something that reacts to a RIF change by clearing or resetting the client id, and that would wipe the value just written to lblidcl. I still need to confirm that handler. Adding a flag to suppress it would touch more code, so I will simply write the id after TxtRif. The lookup still returns False when no row comes back. A test should call LocalCliente with an unformatted RIF such as "v12345678", then check that lblidcl holds the stored id and that the sale invoices against that client.

The print routine for the sale lays lines out in Courier New at size 9, from the margin's left edge down. Longer lines probably overflow the page width. Dropping to size 8 is the smallest fix and leaves the layout code alone. It is worth a look at whether any column widths assume the larger size.